Enhancing equipment at the forge cannot be relied on, and levels show wrong. A piece that has never been enhanced should read Lv0, but a freshly worn steel sword reads Lv1. A never-enhanced piece should also sell for its item price, not its level. The forge page of the upgrade window, opened from the main city, should show the hero's helm at Lv0. One press of the forge button should raise it to Lv1, show that on the hero's slot, and cost one forging stone (item 5003) and 100 coins, per the first EquipmentLevelUp row.

Today the equip test in ItemsEquipTests asserts that after choosing equipment[6002] in the bag and pressing equip, the hero's Equip1/LvNum label contains "Lv1". That assertion encodes the off-by-one: a sword that has never been enhanced is being shown one level up. The sell test elsewhere says a never-enhanced piece brings "its level in coins", which ties price to that same level. The probable root is that enhancement level and displayed level are not the same number, or that a fresh item starts at 1. I want both readings to start at zero. The equip test should then expect "Lv0", and the sell comment should say the coin comes from the ItemBase sell price.

The forge has no coverage at all, so I am adding a test that drives it the way a player would. It enters MainCity and records nGold and BagData.Instance.CountItem(5003). It clicks MainWindow/m_BtnPatch and waits for m_TxtOldLv under UpGradeWindow/m_EquipRoot/mLvUp/ to read Lv0. It presses m_EquipBtn, then waits for the hero list slot 1_1/equip2_False/Lv to read Lv1. I check the real outcome, the label the reply updates plus the stone and gold balances, rather than an internal level field, because the display is exactly what was wrong. Stone minus one and gold minus 100 follow row 0 of EquipmentLevelUp.

I match the level with its surrounding quotes, "\"Lv0\"" and "\"Lv1\"". A bare Contains("Lv1") would also pass on Lv10 or similar. The waits are 300 ticks for the page and 1000 for the server reply. On failure the assertion prints the label so the cause is visible. The test closes through mBtnMainClose and waits for MainWindow, so later tests start clean.

The forge button appears to be wired through ButtonAgent's onTouchClick, which today aliases onClick. Registering a touch handler can therefore overwrite the click handler, and I probably need to give onTouchClick its own backing delegate, OnPoof. The level and price logic behind the labels and the sell routine still needs a careful look wherever items are created or shown.